The suite covering the map's stops also holds two full on-screen party-menu scenarios: changing jobs from the rest site's "Change jobs" option, and equipping then removing bought armour. Both replay flows that the party-menu tests already walk, and each one starts its own run. The party menu's coverage is therefore split across two places and the suite spends time on duplicate runs. These party-menu checks should sit with the party-menu tests, without losing any assertion. The map-stops suite should then cover only an event, the store and the recruit camp.

Today this class mixes two kinds of test. Some are about the map's stops: the headless rest site waiting on the job change, the chest handing a document to the archive, the recruit camp. Two are really about the party menu. TheRestSitesChangeJobsOpensTheJobsPageAndTheJobIsChanged opens the rest_site event, clicks "Change jobs", waits for FieldMenu to be in a job-switch session on the Jobs page, then picks the other job. BoughtArmourIsEquippedAndTakenOffInThePartyMenu buys chest:padded_vest, opens the party menu with the menu key, puts the vest on and takes it off again. Along the way it checks the inventory count and the +5 to maxhp. Each of these starts a fresh run, and both overlap with the party-menu tests: AJobIsChangedOnTheJobsPageOnlyAtTheInn already drives the Jobs page, and the equip-lesson test already buys and equips the same vest.

The fix I want is to fold these checks into the party-menu tests rather than delete them. The rest-site step fits inside the job-change test. The leader already has the other job unlocked there, and the test has just shown that the change is refused on the map. So I open the rest site, pick "Change jobs", choose `other`, assert the change, then cancel out and assert the switch session has ended. The inn step that follows then has to change back to `first`, because the leader already holds `other` by then. The test is renamed to say "at a rest site or the inn", and the class summary changes to match. The equip lesson test gets the maxHp baseline. After the vest is worn it asserts the held count and the maxhp rise together, and then it takes the vest off and checks that both come back. That test runs with tips on, so in one run it covers both the lesson and the plain equip flow.

I considered keeping the field tests and just sharing helpers. But the scenarios really belong to the party menu, and moving them saves one full run each. The same consolidation is happening in the battle tests: the sigil pick moves into the first-fight test, and the quit check reuses the pause menu that is already open. So this is one pass over the suites, not a local tidy-up.

Once the two tests are gone, this class no longer needs its private StartRun, Press and Live helpers. The StartRun wrapper only forwarded to GameRun.StartRun, and its comment promised more than it did. Press and Live were used only by the removed tests, as far as I can tell. I'll add `using static GameRun` and call StartRun directly in the remaining tests. The other suites already call Live, Press and StartRun unqualified under that import, so GameRun probably provides them, but I still need to confirm nothing left here relies on the removed local versions. Held stays, because the remaining store and recruit tests may use it. The System.Linq and UnityEngine usings stay as well.

For edge cases: after the rest site's job change, the FieldMenu must really leave the switch session before the inn part runs. Otherwise the inn's pick could land in a stale session. That is why the Cancel press and the IsJobSwitchSession check come in between. In the equip test, the maxHp baseline has to be read before the vest is bought, not after.

The headless rest-site test stays here because it tests the event's own flow, not the menu. Taken together, the tests should pin down the same points as before. The rest site opens the Jobs page in a switch session and the change applies. Wearing the vest empties it from the inventory and adds 5 maxhp. Taking it off restores both. The summary of this class is trimmed to the event, the store and the recruit camp.